The buy methods for stages 02 through 09 each copy gameController.Money and the stage price into two throwaway local strings, then pass those copies to the affordability check. These pairs of locals are repeated eight times, add noise, and make a simple price comparison look more involved than it is. I'd like each method to compare the current money against its price directly, in a single readable condition, so the per-stage differences stand out. Unlocking behaviour, prices and the existing comments about how prices scale and about the large stage 09 price must stay exactly as they are.

Today every buyLevelNN method from 02 to 09 starts the same way. It stores gameController.Money in a local m1 and the stage price, produced by calling ToString on an integer literal, in a local m2. It then calls StringMath.isBiggerEqual(m1, m2), and if that holds it activates gameLevels at the stage index, hides the matching gameLevelsEmpty entry and sets levelsOpen to 1. The prices go up tenfold per stage, from 2000 for stage 02 to 20000000000 for stage 09, as the comment in buyLevel02 says. Neither local is used anywhere else in the lines I am changing. They only feed that one call.

There is no bug here. The need is readability. Eight copies of the same three-line setup hide the only thing that differs between methods, which is the price and the index. If I put gameController.Money and the price expression straight into the isBiggerEqual call, each method's guard becomes one line, and reading down the file makes the price progression plain.

I considered going further and folding the eight methods into one parameterised method, or a price table indexed by stage. The repetition points that way. But these methods are public, and they are probably wired to UI buttons by name, so merging or renaming them would mean checking every caller and any scene references. I am not doing that in this pass. Inlining the locals keeps every signature and every body after the guard untouched, which makes the change easy to check by eye.

Behaviour has to be identical, so I checked the order of evaluation. Before, Money was read first and the price string built second. C# evaluates arguments left to right, so passing gameController.Money as the first argument and the ToString call as the second keeps that order. The first argument is still the current money and the second is still the price, so the greater-or-equal direction does not flip. For buyLevel09 the literal 20000000000 does not fit in an int and is a long. Its ToString still gives the plain digit string, and the existing comment saying so stays in place just above the now single-line condition. I am keeping the ToString calls rather than switching to string literals like "2000". That keeps the numeric form readable and matches the current code exactly.

Nothing outside these methods needs to change. StringMath and gameController are used the same way as before. The stage 01 purchase path is not among the methods I am touching. The code after each guard, including whatever debits the money, stays as it is.

A test should pin down the affordability boundary for each stage. With Money equal to the exact price, the purchase should go through: the gameLevels entry becomes active, the gameLevelsEmpty entry becomes inactive, and levelsOpen at that index becomes 1. With Money one unit below the price, none of those should change. Stage 09 is worth covering on its own, because its price only makes sense as a long and its string form has to match the digits StringMath expects.